Two spots in the play scene setup are harder to read than they should be. In `build`, the list of objects handed to `NetworkServer.Spawn` is declared at the top of the method but only filled many lines later, one `Add` at a time. In the debug dump of the board, each space's key runs `GetComponent<KeyScript>()` twice inside one long print expression. I want both tidied so the spawn list and the key lookup each read at a glance. The printed output for normal boards must not change.

Right now `build` creates an empty `spawned` list just after making the scene and leaves it untouched until after the lobby is set up. Then it adds the board, loader, piece and goal space one by one, appends all of `scene.spaces`, and spawns everything with `spawned.ForEach(NetworkServer.Spawn)`. The early declaration does nothing. I want to build the list where it is used, seeded from `scene.spaces` with the other four objects in a collection initializer. That matches how the debug method already builds `all` from `spaces` plus `goalSpace`. One side effect: the spaces now come first in the spawn order, not last. Each object is still spawned once, but I should check that nothing on the client relies on the board or loader spawning before the spaces.

In the debug dump, the loop takes the `key` GameObject from `SpaceScript`, tests it for truth, and then calls `GetComponent<KeyScript>()` on it separately for `traits` and for `view`. I'll rename the GameObject to `keyObject` and resolve the `KeyScript` once, falling back to null when there is no key object. The truth check then runs on the component. When a key is present, the printed text is the same as before.

There is one edge case. If a space holds a key object that has no `KeyScript`, the old code would have passed a null component to `traits`, which probably threw. The new code prints "empty" for it. A test should build a scene and check that every space, the goal space, the board, the loader and the piece are each spawned exactly once. It should also check that the debug line for an occupied space and for an empty space keeps its current format.